The speed-step getters in the engine behaviour model no longer build. Each getter returns the stored step when the SpeedSteps list is long enough and a fixed default otherwise (14, 18, 23 and so on up to 255). The compiler now rejects these return expressions, so the project fails to compile. Please make the getters build again without changing what they return: the same defaults, the same index checks, and reading must still never grow the list or mark the project as changed. The other properties that fail for the same reason should be fixed alongside.

Every getter from index 5 through index 27 has the same shape. It checks File.Behavior.SpeedSteps.Count against the index (Count > 5 for index 5, up to Count > 27 for index 27). If that holds it returns SpeedSteps[i].Value, and if not it returns a bare integer literal as the default. The comments next to them spell out the contract. A read never stores anything. A write grows the list, with earlier missing steps padded to 0, then stores the value in the project and passes it to the decoder only if the decoder is an IEngineBase.

The trouble is the conditional expression. Value is probably a byte now, and the default branch is an int literal. C# gives the conditional the type int, and an int cannot be returned implicitly from a property that is probably declared byte, so every one of these getters stops compiling. The same mismatch shows up elsewhere. One getter mixes a uint timeout with 0x00, and the sound speed-step getters mix nullable byte entries with int defaults. So the cause is a type mismatch in the expression, not anything about the defaults or the index checks.

I can see two ways to fix it. One is to wrap the whole conditional in (byte)(...). That compiles, but it would also cast the stored-value branch, and if Value ever became wider, a cast there would silently truncate real data instead of failing the build. The other is to cast only the literal, so the default becomes (byte)14 and so on. Both branches then have the same type, the stored value is never touched, and the cast on a constant is checked at compile time. A default that did not fit in a byte would be a compile error, not a wrapped number. Every default in this file fits, since the largest is the 255 at index 27. I am choosing the second way, which also keeps each line close to its current form. A shared lookup table for the defaults would tidy up the repetition, but that is a larger refactor than a build fix needs.

The edge cases stay exactly as they are. An empty or short list still yields the default. Once the list reaches the index, the stored value is returned even if it is the padded 0. For example, if only the last step is set on an empty project, steps 1 to 27 read 0 rather than their defaults, as the comment on that getter already says. None of the setters need to change.

Other files need the same treatment. The TrainBusPowerLostTimeout getter's zero default needs to be a uint, and the sound speed-step getters need their outer default cast to byte while the inner ?? fallback stays as it is. The enum members used for the SUSI "off" state and the unset MFX locomotive icon also need attention: the names the code uses there no longer match, so those references and their comments must follow the current names (Susi and None). I still need to check whether anything else refers to Deactivated or NoIconExist.

A test should cover three things on a fresh project. Each getter should return its listed default. Reading every getter should leave SpeedSteps.Count unchanged and should not mark the project as changed. After setting a high step such as index 27 to some value, that step should read back the value while the lower steps read 0. It is also worth checking that 255 reads back as 255, which confirms the byte default has not been truncated.